Choosing text on the add-from-text page fills a recipe part through its own copy of the rules the scanner uses to accept a scanned part. The two copies can drift apart. A selected part and a scanned part should fill the same recipe field and mark it done in the same way.

Right now the add-from-text page switches on ExtractProperty itself. For each case it writes the text into editingRecipe (Title, ServingSize, Ingredients, Directions or Notes) and sets the matching flag on addFromText (IsTitleSet, IsServingSizeSet and so on). Another data-model class already has SetScannedProperty with exactly that switch. So the mapping lives in two places. I don't want the page to call into the scanning class, since that class shouldn't own the page's logic. I'd rather move SetScannedProperty into this class, where the extract-length rules live and which addFromText can reach. Then the page makes one call, and the scanning side uses the same code, probably by inheritance. I still need to confirm that the scanning class's callers compile once the method leaves it.

Behaviour should stay the same. A property outside the five cases changes nothing and sets no flag, as before. The page's early return before the switch stays as it is, and ShowFirstRunSetPropertyMessageIfRequired still runs afterwards. A test should check, for each of the five properties, that only its field receives the text and only its flag becomes true.